Reading a save manager's slot saves gives the wrong data. Its `_slotSaves` array holds `SaveInfo` structs stored inline, one after another, with the save description embedded in each. Indexing that array should return each slot's own id and description title, just as reading a single `SaveInfo` already does. Without that, any tool listing save slots shows garbage or crashes.

A single `SaveInfo` already reads correctly: the existing test gets `exists` and `description.title` back. The array case is different. The elements of `_slotSaves` are value types laid out inline in the game's array. I suspect the accessor for the wrapped array treats each element as an object pointer, or steps through the array with the wrong element size. Either way, every index after the first lands in the wrong place. The stride and the start of each element must come from the game's value size for the class and the array's data offset, not from the size of the managed struct. The nested `SaveDescription` adds to this, because its `title` sits at the description's offset plus its own offset.

The test should build the same layout the game uses. I mark `SaveInfo` as a value type whose size runs up to the end of the inline description, placed last. I allocate a two-element array with that stride and write each element's `SaveId` and title directly into memory. Then I check both index and title for element 0 and element 1. The second element is the one that catches a wrong stride.

Some related tests about null results and `hasTask` are being dropped or reworded alongside this. I'll need to see how those paths behave once the array reading changes.